The client's economy tests cover the bank, trade and newspaper opening, but several money-handling screens are still untested: the newspaper's links, setting up and buying from a player store, and wearing a pin. These paths decide what goes to the server and what the client refuses by itself, such as buying with too little gold or wearing a pin the player does not own, so regressions there would go unnoticed. Each of these flows should be exercised through the client's own message handling and input code, checking what the client sends and what it shows.

The economy test class already drives the client through its real dispatch. Server messages go in through Receive, and whatever the client writes is read back through server.Expect. The constructor resets Gold and the UI sprites, but it leaves item 0 alone. An empty player store listing probably reads Item(0) when it is laid out or drawn, so I'll clear item 0 in the constructor. That way the empty store slots see a blank item and not whatever an earlier test left behind.

Most of these flows start from a button, so I want a small Click helper. It finds the slot's position with GetButtonPosition and places GlobalX/GlobalY a few pixels inside it. Then it calls the window's input routine twice, once with state 1 and once with state 2, as a press and then a release. The layout seems to size buttons from graphic file 13, so the helper sets GraphicFiles(13).Max to 1 first. I'd rather hit-test the real positions than call the handlers' inner branches directly, because the hit-testing is part of what could break. I also need a Listing helper that builds one store slot in the shape SOpenPlayerStore carries. That is the item number, then the amount and a zero byte only when the number is non-zero, and then the price.

For the newspaper I'll set Url and leave EventUrl empty. Clicking the event link (button 4) must not show the URL prompt. Clicking the main link (button 2) must show it with PromotionURL set to the paper's address. Closing the prompt through its button 2 must hide it and clear PromotionURL, so nothing gets opened later.

For setting up a store, I'll give the player 7 potions in bag slot 1 and open the vendor's own store with four slots and no listings. The inventory also has to be visible. Input_SellItem(1, True) asks first for the amount and then for the price. I answer 3 and then 5, and the packet must carry store slot 0, True, bag slot 1, 3 and 5 in that order. The vendor's window should only draw the listed slots, so CanDrawButton must be true for the first slot button and false for the next one. The store and the inventory have to be closed again in a Finally block, and PlayerStoreData reset, because the fixture is shared.

For buying, the gold comes from SSkulls as 12, and the store opens from player 2 with two potion listings priced 5 and 500. Clicking the 500 listing must send nothing, since the client refuses that on its own. I'm relying on Expect finding the next CButton to prove it. Clicking the 5 listing and asking for 2 must send CButton for PLAYERSTORE with 1, 0 and the amount 2. An SClose for that window must hide it afterwards.

For pins, I'll make pin 1 a potion and pin 2 item 3. The owned-pins data says only the first is owned. Selecting index 2 and pressing wear must send nothing, while index 1 must send CButton for PINS with 1 and 0. The server's SPlayerCurrent is what actually puts the pin on the player, so I'll check Player(1).Pin becomes 1 after it arrives. Both the selection and Player(1).Pin get reset in a Finally block.